Initialising the Mivelia PDA fails when a dish has a Chinese short name such as 黄瓜. Short names are presumably padded by bytes, but the width cut counts characters, so the dish table cannot be written. Init should accept Chinese short names. The dish table, 菜品表.TXT, should give them the same 10-byte right-aligned field that ASCII names like GBJD get, so PDAs can use Chinese menus.

The Mivelia dish line ends with the short name. The code right-aligns it with PadString to 10, then cuts it with Substring(0, 10). The table-name and dish-name columns already handle Chinese by bytes, and the expected output "      黄瓜" (six spaces plus two Chinese characters) indicates that PadString also counts bytes. A two-character Chinese name therefore comes out of PadString as only eight characters. Substring(0, 10) on eight characters probably throws. The catch then reports the whole conversion as failed. ASCII names like GBJD never hit this, which is why the existing test passes. I'll swap the character cut for PdaUtil.bSubstring(..., 0, 10) so that the pad and the cut measure the same unit.

I could clamp the Substring length to the string length instead. That only avoids the exception: a long Chinese short name would still be cut by characters, making the field wider than 10 bytes and shifting the line. I still need to check how bSubstring handles a cut that falls inside a double-byte character. Oblarel has the same pattern with a width of 4, so it gets the same fix, and its comment changes to say "4 bytes". I'll also rename this test and add a dish with short name 黄瓜. The test should check that 菜品表.TXT ends with six spaces, 黄瓜 and CRLF, which also shows that the conversion no longer fails.